When a picture is built from several image paths, three things go wrong. The cache entry saved for one path also ends up holding frames loaded later for the other paths, so a cache hit shows the wrong frames. Playback starts as soon as the first path finishes, not after all of them are loaded. And when a file is missing, it is never counted as finished, so the overall load progress for the question never completes. Each path's cache should hold only its own frames, playback should wait for the last path, and a missing file should count as done.

Right now `NextLoad` loads each URL in `imageUrls` in turn, and every path adds its frames to the same `animatedImageList`. The cache write stores that list itself under `currentLoadUrl`, not a copy. `Init` does assign a fresh list, so the entry survives the next question. But during the same question, later paths keep adding to the very object already cached for the first path. A later cache hit on that first URL then replays every path's frames. On the success path I also set `nowState = State.Ready` and call `Play()` after every single path. So animation begins after the first path while the rest are still loading.

I want to record `cacheStartIdx` as the list's count at the start of each `NextLoad`, and reset it to 0 in init. Then I cache `GetRange` from that index to the end, which is a separate list holding only this path's frames. That is simpler than giving each path its own list and merging afterward, and it leaves the shared playback list alone. The copy is taken from `alist`, which is probably the same frame list. I still need to check that it really is before relying on the index. Ready and `Play()` should only happen once `loadingImageCnt >= imageUrls.Count - 1`. I'll confirm `loadingImageCnt` is already advanced the way that comparison assumes.

In the missing-file branch, `isNextLoadFinished` is set but the completion counters are not. I'll increment `loadingImageComplete` and `manager.SumImageLoadComplete` there, so totals that wait on them can finish. I still need to check that the success path increments them exactly once, so the two branches don't double-count. A test should load two or more paths and check that each cache entry holds only its own frames. It should also check that `Play` runs once, after the last path, and that a missing file still lets the completion sum reach its total.